CyroTra's synchronizers need to tell apart more kinds of model update than the shared update-hint enum offers. They must distinguish a child model change, setting a beam part's instance or type, assembly re-creation on undo, a move, a named selection's scoping, a pushed model, a refresh and a geometry resize. Without these kinds that code cannot compile or branch correctly.

The enum in OblaLio.ElroNia, probably eUpdateHint, gives every member an explicit number and ends at ScriptParameterChanged = 10, with SuppressionChanged = 7 among them. The synchronizer now tests eUpdateHint.TransformChanged and SuppressionChanged instead of AssemblyTransform and AssemblySuppressionState. It also tests PushModel, which the enum lacks. The other synchronizer hints have no member either. I still need to check whether TransformChanged exists under that name.

I'll append the nine kinds with fresh numbers 11 through 19 and leave members 0 to 10 untouched, so any stored or marshalled values keep their meaning. Other enums in this change alias new names onto old members, for example Bool = Boolean. That would be wrong here. A move or a refresh is a distinct event, and the synchronizers must keep it apart from TransformChanged or Cache. I'll make ScriptParameterChanged end with a comma so the new members can follow it. A test should check that the existing values stay fixed, that the nine new values are unique, and that only TransformChanged or PushModel triggers the transform update.